The long-tap handler in editPlayerLongTap can crash with a null reference when the maintenance detail data has not been set on dataControlScript. A long tap should just be treated as "not under player-change maintenance" in that case, so players can still use the edit screen.

Right now the handler starts with flg false and immediately calls ContainsKey on dataControlScript.maintenance_detail to look for "player_change_maintenance". If maintenance_detail is null, probably because the maintenance info was never fetched or failed to load, that call throws before any of the nested checks run. The inner checks already guard against null values inside the dictionary and against an empty "player_change_target_decks" string, so only the dictionary itself is unguarded.

I'll add a null check on maintenance_detail ahead of the ContainsKey call in the same condition, relying on short-circuit evaluation. With a null dictionary, flg then keeps its default of false, which matches what happens when the key is simply missing. Wrapping the whole block in a try/catch would hide other faults, so a targeted guard is better. A test should pin down that a null maintenance_detail leaves flg false without an exception, while a populated dictionary behaves exactly as before.